Clicking a project or planroom button in the panel crashes with a null reference exception when nothing has subscribed to the ProjectChosen or PlanroomChosen event. The panel's paint routine also creates a new GDI brush on every repaint and never releases it, so GDI handles build up while the panel is redrawn. Clicks with no listener should do nothing, and painting should release its resources.

Right now OnProjectChosen and OnPlanroomChosen call projectChosenHandler and planroomChosenHandler directly. If no one has subscribed, those fields are probably null and the call throws. The usual fix is to copy the delegate into a local of its delegate type (ProjectButtonClicked or PlanroomClicked), check the local for null, and invoke that. I want the local copy, not a plain null check on the field. If a subscriber detaches between the check and the call, the local keeps a stable reference. Both methods are protected virtual, so overrides may still call base, and that path needs to work with no subscribers. The event add/remove accessors probably stay as they are.

In OnPaint a SolidBrush is created from panelBackColor on each paint and passed straight to FillRectangle without being disposed. A using block releases it right after the fill. Caching one brush is the other option, but it would have to be rebuilt when the back color changes, and that is more state than this needs. The fill rectangle and coordinates stay the same. A test should raise both events with no subscribers and expect no exception, and also check that subscribed handlers still receive the sender and args.